When the AI returns a reply the interpreter service cannot parse, it quietly treats the reply as empty. A failed parse looks exactly like a valid answer with no business rules, an empty process flow or an empty data-model proposal. Empty results then flow on as if real. Parse failures should surface as errors, so callers can tell broken output apart from a genuinely empty answer.

Right now ParseBusinessRules, ParseProcessFlow and ParseDataModel each wrap the JsonSerializer.Deserialize call on ExtractJson(response) in a bare try/catch. Any exception becomes a new empty list or a default object. So malformed JSON, a shape mismatch and a truly empty reply all come out the same. The same habit sits in the Gemini provider, which turns a reply it cannot read into a placeholder string. That provider is being changed to throw an HttpRequestException instead, and this service should also stop hiding parse failures. I'm removing the catch blocks and letting the serializer's exception propagate. I keep the `?? new()` fallback, because a literal JSON null is a well-formed reply that means "nothing", not a failure.

Catching and rethrowing a custom exception is an option, but the serializer's JsonException already carries position detail, so a plain throw is enough. I'll need to check the callers of these three methods. They probably relied on never seeing an exception and may need to report the error or retry. What ExtractJson does with text that contains no JSON also needs a look. Tests should pin down three cases: malformed JSON throws, a wrong-shaped payload throws, and a literal null still yields an empty result.